The Run and Jump minigame has no test coverage in the Games4 test suite, while the earlier games there do. Nothing today checks that tapping the runner makes it jump, that an item cleared mid-jump adds a point, that an item met on the ground knocks the runner down and resets the score to zero, or that reaching the target score reports a win, plays the victory animation and stops taking taps. I want an end-to-end test that builds the game through its maker and plays a full round, so future changes to this game cannot silently break it.

The suite already drives earlier games through helpers such as MainCamera, Seq, Build, RunUntil, Wins and EngineHost.ClickWorld. Run and Jump is missing from it, so I need a scene builder and a scenario test. The game lives in RunAndJumpGame. I alias it as RunAndJump to keep the references short. I also bring in GameBasics for AvailableToSpawn, MoveConstant and WhenOutside.

To build the scene I give the RunAndJumpGameMaker its six sequences (intro, running, jump intro, jump outro, falling, victory) and a transform to make jump. I also give it three trigger items, each with a BoxCollider2D set as a trigger and a kinematic Rigidbody2D, so that overlaps with the runner register. The manager only exists after the maker builds, so I tune it in Build's second callback. It gets a fixed gameName and scoreToWin = 2. The spawn interval is pinned at 2 seconds by setting min and max to the same value, and items spawn at x = 10. The jump tween's timeToTake is 0.3 seconds.

I park every spawnable item at x = -50 so none touches the runner before it is spawned. I zero each item's MoveConstant vector, which probably stops the items from moving by themselves and leaves their scrolling to whatever the game applies. I set WhenOutside.minX to -8 so that items going off the left end come back into the pool. The reason to fix everything this way instead of relying on the designer's random defaults is so the timeline is deterministic and the RunUntil bounds mean something.

The scenario waits for an available-false item between x = 1.5 and x = 3. That range is close enough that a jump started then covers the contact, but the item is not yet touching. It then taps the runner's position and asserts the state is JumpingState. The score must reach 1 within 0.4 seconds, and the runner must return to RunningState within a second. For the next item I do not tap. The runner should enter FallingState within half a second, the score should go back to 0, and the falling sequence should be playing. Then it recovers to RunningState.

After that, two successful jumps bring the score to 1 and then 2. No win should be reported until the runner reaches FinishedState. Then wins should equal exactly "RunAndJump", the victory sequence should be playing, and the runner's BoxCollider2D should be disabled so further taps are ignored.

The edge cases are mostly about timing. The 1.5 lower bound keeps an item that has already passed or is overlapping from satisfying the wait. The 5 second timeout on the wait covers one 2 second spawn gap and some travel. The doc comment notes that the jump's first stage, intro plus freeze, lasts half a second, which is why the falling wait uses 0.5. If any of these bounds turn out tight against the actual item speed, I will revisit them. I will not loosen the assertions. No production code needs to change.